The GPS real-location queries (altitude, latitude, longitude and their degrees, minutes, seconds and direction parts) take a double time offset and send it to the instrument with the query. Today the number is formatted with the host's current culture. On a PC set to a locale that uses a comma as the decimal separator, an offset such as 1.5 goes out as "1,5". The instrument does not read that as intended. The queries should behave the same on every machine regardless of regional settings, always sending a point as the decimal separator.

Each of the RLOC query methods in this class builds its command the same way. It composes "SOUR" plus the value returned by Core.RCManager.GetValue for the great-grandparent's RCName and RCKey, then the query suffix such as ":BB:GPS:RLOC:ALT?". It then runs a second string.Format that appends a space and the double timeOffset, adds "\n", writes the result through Core.Write and reads the reply straight away. The comment in the altitude method even says plainly that the double is formatted with the current culture and that a comma culture would send "1,5".

The cause is that string.Format without a provider falls back on CultureInfo.CurrentCulture when it turns the double into text. SCPI-style instruments expect a point as the decimal separator. A comma also tends to act as a parameter separator, so the instrument likely sees the wrong value or a syntax error. That depends on the thread culture of whatever application hosts the driver, which is exactly what a driver should not depend on.

There are a few ways to fix this. I could call timeOffset.ToString with a culture, or format the value separately and concatenate it. The least disruptive option keeps the existing string.Format pattern and passes CultureInfo.InvariantCulture as the first argument to the overload that takes an IFormatProvider. The other arguments are plain strings, so the provider only affects the double. That keeps every method nearly identical to its neighbours and simple to review. It needs a using System.Globalization at the top. I will leave the first format call, the one that builds the command prefix, alone, since it only joins strings. I also won't change the thread culture globally, because that would affect the host application.

The fix has to cover every method that appends timeOffset, not just altitude. That means latitude, latitude degrees, minutes, seconds and direction, and longitude with its degrees, minutes, seconds and direction. Missing one would leave a culture-dependent query behind. I also need to update the altitude comment so it describes the invariant formatting instead of the old comma behaviour. It is probably worth searching the rest of the project for other double parameters formatted the same way, but that is outside this change.

On edge cases, the invariant culture uses the default round-trip-friendly "R"-like shortest representation on modern .NET. Very large or very small offsets may therefore come out in exponent form such as "1E-05", which SCPI generally accepts. Negative values use a plain hyphen minus under the invariant culture. Some cultures could otherwise use a different minus sign, so that becomes consistent too. NaN or infinity would still be sent as text the instrument won't understand. That behaviour is unchanged and not something I am addressing here. Reading the replies is untouched, since they are returned as strings after trimming the trailing newline.

A test should set the current thread culture to a comma locale, for instance de-DE, and call each RLOC query with an offset like 1.5 against a mocked Core. It should then assert that the written string ends with " 1.5\n" and contains no comma. A second case with a negative fractional offset and one with an integral value would pin down that the formatting stays the same apart from the separator.